The Clarix provider does not reliably find its own manager. Storage collection and its warning message look for one manager type, and the code that picks the manager to update looks for another, generic disk-array type. As a result, a registered CLARiX may never be collected, and modifying a disk array may leave the manager's connection status unchanged. Every path should find the same Clarix manager, so that collection records storage groups, HBAs, LUN mappings, SP ports and pool usage, and modify updates the array name and connection state.

The collection run enumerates managers with `ManagerType.ClarixMgr`, both for the refresh-target loop and for the list it collects. The HBA-check warning is built with that same type. One manager lookup compares against `ClarixMgr`. The lookup that sets `CheckManager` for `ManagerStateUpdate` compares against `ManagerType.DISKARRAY`. The manager a Clarix array is registered under is probably `ManagerType.Clarix`. If so, these lookups match nothing: collection finds no managers and ends early, and `CheckManager` stays null. I'll point all of them at `ManagerType.Clarix`. Keeping several aliases would keep the mismatch alive, so one type is the better choice. Whether `ClarixMgr` and `DISKARRAY` are still used elsewhere needs a look before anyone considers dropping them.

For the tests, the `ClarixArray` fixture has to describe more than a RAID group and a LUN. It needs an SP port, an HBA logged in on SP A port 0 for host1, and storage group sg1 mapping LUN 0 to HLU 0. The HBA WWPN should be random per run and exposed as `Hba` in the 0000-0000-0000-0000 form, so the check can compare against what the provider stores without depending on case.

One test pins down modify. It renames the array in the inventory from CX4 to CX4-B, calls `ModifyDiskArray`, and checks two things: the stored name follows the array, and the manager's `ConnectionStatus` is CONNECT. The second check only passes if the right manager is found. The other test runs `CollectStorage` with no exception and checks what it records. There should be a single controller named "sg1(CX4/SP A/0)" with that HBA as an Hba part. Volume "boot" should be related to the controller at LUN 0. There should be one device port with permanent address 5006-0160-3B20-1234, and the pool usage should be 2048.